The rule management forms are being extended with more rule editors (course rules, grade-lesson rules, lesson-kind rules, double-lesson start times, group editing). The helper that builds a rule group's view members must keep compiling and behaving the same. It should not rely on a blanket import of the schedule-design business logic, which can clash with names introduced in the client's rule-management namespace.

This helper imports the WinFmApp.BizLogic.ScheduleDesign namespace with a using directive. It then calls RuleGroupMng.GetMembers, BaseDataMng.BaseDataProvider and LessonMng.LessonProvider unqualified when listing a group's members, and BaseDataMng.BaseDataProvider again in SelectViewMembers. More forms are about to join the Evrinia.SimpleVC.ClientApp.RuleMng namespace. With that whole business-logic namespace in scope, a simple name here could probably resolve ambiguously or to the wrong type. The new forms already reach the business layer through fully qualified names, such as WinFmApp.BizLogic.ScheduleDesign.BaseDataMng and RuleValueMng.

I'll drop the using directive and qualify the three manager references in full. The alternative is a using alias. That would still add a file-level name to the namespace's scope, and the new files don't use aliases, so full qualification keeps everything consistent. Behaviour doesn't change: the same static members are read in the same order, and members are still resolved one by one against the current providers.

What needs checking is that nothing else in this file silently depended on that import. A missed reference would simply fail to compile, so a clean build is the main check. Beyond that, a test should confirm the view-member list for a group still follows member order, and that SelectViewMembers still branches on the group's entity type as before.